When renaming a program inline in the local program list, a rejected name (empty, invalid or already taken) or a failed save should put the row back to the program's real saved name. Today the row can be restored to the wrong text, because the value to restore is remembered once per view model when an edit starts rather than per program. For example, it may be a name from another row or one passed in by the menu. Users then see a name that does not match what is actually stored.

Right now the view model keeps a single `_renamePlayListName` field. It is set when a new program enters inline edit (from `model.Name`) and when the rename menu command (case 2) fires (from the `name` argument, not from the model). `RenamePlayListName` uses it as the fallback. On a validation error it restores `_renamePlayListName`, or `playListData.Name` if the field is blank. On an `UpdatePlayList` failure it restores `_renamePlayListName` unconditionally. Since the field is shared across rows and fed from different sources, it can easily drift from the program being submitted. That happens if edits start on two rows, or if the menu passes a name that differs from the one stored.

The stored record is already in hand as `playListData`, so I will treat it as the only source of truth and drop the field entirely. On validation errors I restore `model.Name` to `playListData.Name`. For the save path I capture `oldName` from `playListData.Name` before assigning `newName`, and restore that if the update fails. Keeping a per-row cache on the model was an option, but it adds state that can still go stale, while the persisted name cannot. The new-program path keeps its intent of falling back to the default name, since that is presumably what was saved when the program was created. I will reword the summary comment to say the row reverts to the stored name. The `name` parameter in the menu handler probably becomes unused for case 2.

A test should start rename on one program, then on another, submit an invalid name for the first, and check that it shows its own stored name. A second test should force `UpdatePlayList` to fail and check that the row shows the pre-edit stored name.